The motor-driver tool has several hardware-communication faults. When it programs the slave address, register 136 and its value sit in the second slot of the pass-through request, but the request covers only one register, so the write likely never lands. The communication flag from the status read is dropped, so the later check always acts as if communication is fine. The "Invalid Device" and "Incompleted Chip Type!" warnings leave the background read thread suspended. A failed NAND-ID read is silently ignored. The write, the status check, the read thread and the NAND-ID error should all behave correctly.

The slave-address write builds a pass-through request whose register count is 1, according to the comment beside it. The address register (136) and its value go into index 1 of the adwRegAdd and adwRegVal arrays, while index 0 stays empty. If DLL_GPLB32CmdPassThrough reads as many slots as the count says, it probably sends whatever is in slot 0 and never sends the address. The value is also copied from slot 1 into m_byREfuseArr[38]. I will move the register, the value and that copy to slot 0. The value itself does not change: the slave ID shifted left one bit plus the low bit of UvloDis, so slave 0x21 with UvloDis 1 still gives 0x43. I prefer this to raising the register count to 2, because that would send a junk register from slot 0.

GetCommStatusCmd asks for two registers but only keeps slot 0, in m_bySlaveId. The comment at the check that follows says m_byCommunicationStatus is reset to 0 earlier in that method, so "0 == m_byCommunicationStatus" passes on every successful command, and the physical-address branch runs even when the device reports a problem. I will store slot 1 in m_byCommunicationStatus right after the slave ID and fix both comments to match. I still need to look at the reset the old comment describes. It probably comes before the call to GetCommStatusCmd, and if so it can stay as a default. If it comes after the call, it would wipe out the value just read and has to move.

In the scan routine, the code suspends the read thread with SurspendReadThread. Every exit after that is meant to call RestoreReadThread, and the existing comment admits that some warning paths do not. Two of them return without restoring: the "Invalid Device." path, taken when register 134 reads back 0xff, 0x55 or 0xAA, and the "Incompleted Chip Type!" path. I will call RestoreReadThread just before each of those returns. I am not moving the restore into a finally block, because the other exits already restore at their own points and changing the structure would reach well beyond this fix. I still need to check the remaining exits below these two so the comment stays accurate.

In the loop that runs up to three times around DLL_GPLB32DownloaderGetNandID, the return status goes into iRetStatus and is then overwritten by GetCommStatus before anyone checks it. A USB failure there is lost. I will check the status right away, show "usb communication fail." the way the neighbouring check does, and return it.

That return gives up on the first failure instead of letting the loop try again. I think this is right: a transport error is not something the retry exists to fix, and carrying on would only hide it under the next call. Callers of this routine already handle a non-zero status from the GetCommStatus check in the same loop, so they should cope with one more source of it. I will still look at them quickly to be sure.

A test should check that the pass-through for the address write has register 136 and the expected value in slot 0 and that m_byREfuseArr[38] matches it. It should feed a non-zero flag in slot 1 of the status read and confirm that the physical-address branch is skipped. It should confirm the read thread is running again after each of the two warning exits. It should make the NAND-ID read fail and confirm the error status is returned and GetCommStatus is never reached.